The VASA certificate code carries the misspelled public property name CurrentServerSertificateHash, a clumsy method name InstallCertificateVCenterSignedCertificate, and a host key variable named as if it were a CA key. I want these names corrected across the plug-in and its tests so the code reads accurately and is easier to search and maintain.

VASASslCertHelper exposes the thumbprint of the bound server certificate through CurrentServerSertificateHash and its backing field. Configuration re-exposes it under the same misspelled name, and the plug-in hands it out as the certificate-hash parameter value. The host key generation names its key CAKeyPair, although that key signs and verifies the host request, not a CA. There is also a stray double semicolon in ExecutingAssemblyLocation. I'll rename everything to CurrentServerCertificateHash, rename the method to InstallVCenterSignedCertificate, and rename the key to hostKeyPair. A forwarding alias under the old name would keep the typo alive, so every caller moves to the new name. Those callers are Configuration, the parameter builder, registerCASignedProviderCertificate, and this test. Anything outside these files that uses the old names still needs a check before I rename.

Behaviour doesn't change. ResetCertificates still clears the hash to an empty string, and binding still stores serverCertificate.Thumbprint. In the regeneration test, only the two reads of the hash change. It should still show that the hash after StartVASA differs from the previous one, that the old certificate is no longer stored, and that the new one is.